Two problems in the list widgets. First, a list configured with a page size of 0 throws when its last page index is computed, because of a division by zero. It should simply behave as a single page. Second, the regex search treats whatever the user types as regex syntax. Characters like "(" or "*" can throw or match unexpectedly. Typed text should match literally inside the configured pattern, while the pattern's own regex stays in effect. The paging fix is needed in every widget that shares this last-page logic.

The last-page getter returns FirstPage only when TotalRows < PageSize. Otherwise it takes TotalRows % PageSize and then divides by PageSize. When PageSize is 0, the early return can only fire for a negative TotalRows, which a row count never is. So we reach the modulo and throw a divide-by-zero. The existing comment even admits this. I want to guard PageSize == 0 in that same early check and return FirstPage, since zero pages of size zero means nothing to page through. The alternative is clamping PageSize somewhere upstream, but that would touch how the size is configured. The local guard is smaller and matches the existing early return. The same getter exists in several other presenter and view-model widgets, so each needs the identical condition, and I'll update the comment to match.

For search, SearchRegexPattern has {{this}} replaced with the raw Search text before it is compiled into a Regex. The user's input is therefore spliced in as regex syntax. An unbalanced bracket throws in the constructor, and "." or "*" silently widen the match. Wrapping the substituted text in Regex.Escape keeps the configured pattern's anchors and structure while making the typed text literal. Escaping the whole pattern would break the configuration, so I escape only the value. The null case still falls back to an empty string before escaping.

Tests should pin down three things. A PageSize of 0 returns FirstPage for both zero and nonzero TotalRows. The existing values still hold: 25, 30 and 10 rows at PageSize 10. Searching "a(b" or "a.b" against "^{{this}}" matches only rows starting with those literal characters, without throwing.